The vehicle lights service has several faults. Lights received on a client at startup are drawn but never become the service's stored state, so the next change starts from all-off. A missing renderer is logged, but initialization carries on and throws. Switching the blinker directly from left to right leaves the left one on. After ShutDown, later calls still act as if the service were initialized, and the lights descriptor object is left behind. Lights should stay consistent across clients and through vehicle teardown.

InitializeClient hands the incoming dictionary to SetDefaultLights and marks the service as initialized, but it never writes those states into _lightState. The next toggle therefore works from stale values. I want to copy each incoming State into the matching _lightState entry before applying the defaults. This only holds up if each vehicle owns its own state objects. defaultLightState is a shared static dictionary, so it is becoming a property that builds a new set on every read. Without that, writing State on one vehicle would change every vehicle. Indexing _lightState by key assumes every incoming key is present. That holds while both sides are built from the same default set, which is probably true. On the network side, the server now records each toggle in its own _lightState, so a client that asks later receives the current lights.

The renderer check currently returns `_vehicleGraphic == null`, which is true exactly in the failing case. That lets initialization continue into TryFindMaterialIndex, which then throws. Returning false there stops initialization cleanly.

For the blinkers, the Left case should turn off BlinkRight first, and the Right case should turn off BlinkLeft. This mirrors how the stop case already uses TurnOffIfActive. ShutDown should clear _isInitialized so that later calls are ignored, and it should destroy the descriptor's GameObject so the next initialization creates a fresh one. The lights are still switched off before either of those happens.

Tests should cover these cases:
- Left followed by Right leaves only the right blinker on.
- A client initialized with some lights on keeps them on after an unrelated toggle.
- Two vehicles do not share state.
- A missing renderer makes initialization fail without throwing.